Calendar entries written into the database by other programs never get their days counted. Their day totals stay empty, so balances and views that depend on those days are wrong. When the program updates its database at startup, it should count the days for every such entry, except overtime entries. It should report progress while it works, and it should not redo entries that already have their days.

Today UpdateDatabase only compares the stored DB_VERSION with DatabaseVersion. It ends the process through TerminateProcess when the database is newer, and it writes the version when the database is older. Nothing looks at CalendarEntry rows that other programs inserted directly. Those rows have no rows in Calculation, so their days were never worked out. After the version handling, I'll query the IDs of entries whose type's calendarEntryClassID is not OVERTIME_MADE or OVERTIME_TAKEN and that have no Calculation row, ordered by ID. For each one I build a bare CalendarEntry with just the ID and hand it to RecalculateCalendarEntry. That reuses the normal day counting instead of copying it into a bulk SQL update. Using "no Calculation row" as the marker makes the step idempotent: a second call finds nothing and reports nothing.

Progress goes through UpdateDbProgress as (i, total) before each entry, then (total, total) once at the end, and only when total is above zero. The event may have no subscribers, so every raise needs a null check. A test should insert a week-long entry with raw SQL and check that the progress is exactly 0/1 then 1/1. It should check that the entry's day multipliers sum to 5, and that a second run adds no progress. Finally, setting DB_VERSION to 99 should still trigger TerminateProcess, which depends on GetGlobalParameter returning the cached value that SetGlobalParameter just stored.